The toast fade-out, the polygon fill alphas in several lessons and the faded-out subtraction objects all borrow the close-debounce timing constant as a generic 0.3. Tuning the debounce would silently change fade speed and opacity. These visuals should have their own fixed values.

Right now the toast coroutine waits 2.2 real-time seconds and then fades `group.alpha` over `CloseDebounceSeconds`. Its comment even admits that if the value is zero or less, the loop is skipped and the toast just vanishes. The same constant is also used as the second entry of many `Polys` rows, which I read as a fill alpha. It sets the alpha of clicked subtraction bodies and of the green ratio cell in state 3. None of these has anything to do with debouncing a close, so the coupling is accidental. `GeometryRedBoxShiftRight` and `AlLineY` are borrowed in the same way in the alg point and label setup.

I'll write the value each site presumably gets today directly: 0.3f for the fades and alphas, 12f for the point, and 40f for the label height. That keeps visuals the same while freeing the constants. A single shared "fade" constant would only recreate the same coupling between toast timing and fill opacity. The toast now always fades over 0.3 seconds, and the zero-duration case goes away. I'll still search the rest of the partial class for other misuses. A test should check that the toast alpha goes from 1 to 0 over about 0.3 unscaled seconds before it is hidden, and that changing `CloseDebounceSeconds` leaves both the fade and the fill alphas unchanged.